In both block-loading routines of AscendingOrder, the number parsed out of unique_id is kept in a local named summarySize and passed to the DoubleBlock and IntegerBlock constructors under that name. The value is a record's numeric ID, not a size, so the name misleads anyone reading or changing the code. The local should be renamed to say what it holds, with no change in behaviour.

Each of the two routines declares a local int, summarySize, beside arraySize, length and k. In the ID branch, the code takes a Substring of unique_id between beginningIndex and endingIndex and runs it through sequence_to_integer. It stores the result in summarySize and passes it as the fourth constructor argument of DoubleBlock or IntegerBlock, next to arraySize. The nearby comments already say that this argument is the parsed unique_id text. Because arraySize really is a size, the name summarySize invites a reader to mix the two up, or to assume that the fourth argument sizes some summary buffer.

I'm renaming the local to idNumber in both routines: the declarations, the assignments and the constructor calls. I leave the constructor signatures alone. The block classes' own parameter names may need a look separately, but renaming them would reach into other code, and the confusing name lives here. This is a pure rename within method scope, so nothing else needs to change, as long as idNumber doesn't clash with another local in either method. Existing tests should pass unchanged. A useful check is that a block built from a record whose unique_id holds a given number still gets that number as its fourth argument.